Several methods in GameSetting use local names that say nothing about what they hold. `num` is an int stat index in one place and a split "name x value" string array in others. `dt1` is a request payload. That makes the skin-bonus rolling, multiplier growth, and skin/weapon stat application hard to read and easy to misread during maintenance. I want these locals to have names that describe their contents, consistent with the similar cleanups in the other managers. Game behaviour, saved text formats and network requests must stay exactly as they are.

In GameSetting, the name `num` carries two unrelated meanings. In the bonus-rolling method and in RandHuanHua it is an int drawn from UnityEngine.Random.Range over text_SkinNrmal.Length + 1. That value either indexes a normal stat name or, when it equals Length, selects the role's skill bonus. In the multiplier-growth block and in the two stat-application loops, `num` is the string array produced by splitting an entry on 'x' (skins) or '+' (weapons). Element 0 is the stat name and element 1 is the value. A reader who sees `num[1]` inside `float.Parse` can easily assume it is a number rather than the value half of a text pair. The payment request method names its dictionary `dt1`, which hides the fact that it is the request data.

I plan to rename only these locals. The int becomes `statIndex`, because it really is an index into the stat names with one extra slot for the skill. The split arrays become `nameValue`, because that is their layout: name first, value second. `dt1` becomes `data`. I'm not extracting a helper to parse "name x value" pairs, even though the code repeats `float.Parse(nameValue[1])` many times. Doing that would change structure in a method whose branch ordering matters. The growth comment already notes that the 2.5–3 branch overwrites the +0.05 result, and I don't want a naming pass to touch arithmetic. Folding the skin and weapon loops together is also out, since one multiplies and the other adds.

Scoping needs checking. Each `nameValue` is declared inside its own loop body or block, so the separate declarations in different methods don't clash. I still need to confirm that no enclosing scope in those methods already declares `statIndex`, `nameValue` or `data`, because C# rejects a local that conflicts with one in an enclosing scope. For `data` in the payment method, I should check whether the class has a field with that name. A local would shadow it silently, which compiles but could mislead. The Debug.Log that prints the parsed value has to follow the rename as well. Otherwise the build breaks.

Nothing outside the method bodies changes. Method signatures, the text formats built with "x", the keys passed to TryAdd and the callback stay the same. Callers and stored strings are therefore unaffected. The other managers get the same kind of treatment alongside this, for example the reached-level local, the rank-info JsonData, the `role` parameter and the flight target list. Those renames live in their own files, so they don't affect anything here.

Any verification should pin down that behaviour is unchanged. The rolled bonus string should still be a stat name or skill name followed by "x1.2". The chosen name should come from text_SkinNrmal when the index is below Length and from the role skill text at Length. The growth step should give the same results across the thresholds, including the example in the comment where 1.2 becomes 1.3. Skin entries should still multiply the matching player stat, and weapon entries should still add to it. Malformed entries with no separator should still be skipped by the `Length > 1` guard.

Because the change is a rename, a clean compile plus a short play session is the main check. In that session I would roll a bonus, grow it a few times, and start a run with a skin and a weapon equipped. A payment request round trip should also send the same payload keys as before.